Subscription matching against tracking profiles gives wrong answers when a profile has more than one track point or location. If an earlier track point's excluded locations exclude a record, later track points can no longer match it. This happens even when a later point explicitly matches that record. Within a single track point, the result also depends on the order of its locations: a later location that does not match cancels an earlier one that did. The result is that observers miss events they subscribed to. Each track point's exclusions should apply only to that point, and any one matching or excluding location should be enough.

In the activity-record overload of `Match`, `excluded` is declared once, before the loop over `trackingProfile.ActivityTrackPoints`. The user-record overload does the same before its loop over `UserTrackPoints`. Once an earlier point's `ExcludedLocations` set `excluded` to true, it stays true for every later point. That point's matching locations are then probably never given a chance. The exclusion should belong to the point that declares it, so I'll move the declaration inside the per-point loop in both overloads.

There is a second problem. Inside the activity loops, both `excluded` and `found` are assigned straight from `MatchActivityTrackingConditions`. The value is effectively "did the last location whose status and type fit have its conditions hold", not "did any of them". If a matching location succeeds and a later one in the same point fails, `found` flips back to false, and exclusions behave the same way. I'll accumulate with `excluded = excluded || ...` and `found = found || ...`. Short-circuiting also skips condition evaluation once the answer is known. I could return true as soon as anything is found, but keeping the existing shape is the smaller change and leaves the exclusion handling readable. `found` stays declared outside the point loop, because a match from any point should count. For the user-record overload, only the `excluded` scope is plainly affected. Whether its location loops overwrite rather than accumulate still needs a look.

A test should build a profile with two user track points through `TrackingProfileSerializer`. The first point excludes key "Total" and matches some other key. The second point matches "Total". The test subscribes an observer via `SubscriptionService`, passes a `UserTrackingRecord` keyed "Total", and asserts that `GetWorkflowSubscribers` returns exactly that observer. It would also help to have an activity-side case where a failing location follows a succeeding one in the same point.